The sensitive-word check in ShieldWord is named isExistWord, but it returns true when no listed word occurs and false when one does. Callers such as the login name check read backwards. Rename it so the name matches the result, without changing its behaviour.

Right now isExistWord walks Singleton<ServerData>.Instance.SensitiveWords. It returns false the moment the input contains any listed word. Otherwise it returns true, and that includes empty input, because the loop only runs when the length is above zero. The summary comment already describes this. The name says the opposite, so in LoginContainer the condition "!inputInfo && ShieldWord.isExistWord(...)" looks like it sends the registration request when a banned word exists. I could invert the return value to fit the old name instead. That would mean flipping every caller's logic, and it risks a real bug, so I rename it instead: isFreeOfWords, with the local isExist becoming isFree.

Semantics stay identical, and that includes the odd `return isFree = false` form. Every caller has to switch to the new name. I know of the LoginContainer registration check and the test, and a project-wide search should confirm there are no others. The existing assertions already pin the behaviour and only need renaming. A clean name such as "Yulia" gives true, string.Empty gives true, and "the admin here" gives false. The message() assertions are unaffected.